The sharing code in the Player has picked up names that hurt readability. The local that holds the root Grid from Application.Current.RootVisual is called "layoot" in every method that adds or removes a dialog. Several share handlers cast sender into a local called "parent" and then never use it. I'd like these cleaned up so the code reads plainly: the root-visual local should say what it holds, and the dead casts should go. Nothing about how dialogs open, close, or track share events should change. The point is to make this area easier to maintain.

In this file, every method that shows or hides a dialog does the same thing. It casts Application.Current.RootVisual to Grid, keeps it in a local named "layoot", and calls Children.Add or Children.Remove on it. That pattern shows up in the SharePuzzle setup, in SharePuzzle_PuzzleReady and SharePuzzle_Close, and in the method that builds sharePuzzleDialog. It also appears in EmailThisGo's dialog creation, EmailDialog_Close, LinkThisGo, LinkDialog_Close and SharePuzzleDialog_Close. "layoot" reads like a typo for "layout". Even "layout" would mislead, because the value is the root visual and not a layout panel picked for the job. I'll rename it to rootVisual everywhere, which says exactly where the value comes from.

The other problem is in SharePuzzle_Email, SharePuzzleDialog_Email, SharePuzzle_Link and SharePuzzleDialog_Link. Each one calls Tracker.Current.Track, casts sender to InnerSharePuzzle or SharePuzzleDialog, stores it in "parent", and then only calls EmailThisGo or LinkThisGo. The local is never read. The casts aren't free, though. If some other source ever raised these events, the cast would throw InvalidCastException after the tracking call ran but before EmailThisGo or LinkThisGo. Removing them changes that edge: a handler fed an unexpected sender now proceeds instead of failing. As far as I can tell these handlers are only wired to the two dialog types, so in practice nothing changes. The cast served no purpose, and keeping it only as an implicit type assertion would be odd.

I could pull the repeated root-Grid lookup into one helper, or a pair of show and hide helpers. That would shrink the code, but it goes past a naming cleanup. It would also reach across the other files that use the same pattern, such as the SendInvite show and close code. I'll keep each method's structure as it is and only rename the local. That keeps each edit trivially reviewable and matches how the same rename is handled in the SendInvite code.

The same readability pass covers a few neighbours, and they should stay consistent. LinkToPuzzleDialog.Init and LinkToPuzzle.Init name their second parameter PuzzleId, but the existing comment says it becomes the embed image source and must be a preview URL. That matches this file, where LinkThisGo passes GetPreviewUrl(), so that parameter becomes PreviewUrl. The SendStockPuzzleCompleted handler is named Service_RememberPuzzleCompleted, which should match its event. TweetThiss_NotReady has a doubled letter. WriteCallback's array local "vs" could be clearer. A visual-state lookup has a redundant second Cast<VisualStateGroup>(). I also need to confirm that no XAML or other code refers to the renamed handler methods by name, since a stale reference would break the build or the hookup.

The dialog flows themselves don't change. The same Grid is fetched, the same dialogs are added and removed, and the same event handlers are attached and detached. The tracking calls keep their category and action strings, and _Count is still set provisionally when SharePuzzle is added.

Nothing here really needs a new test. It's a rename plus removing unused locals, and the compiler catches a missed rename. If there is UI-level coverage, it should confirm a few things. Opening and closing the email, link and share dialogs still adds the dialog to and removes it from the root Grid. Each Email and Link handler still records its Tracker event and opens the matching dialog. The link dialog still gets the preview URL as its image source.